The format presets for T and XL set Tipo_TSP and PAdES from bare integers such as 0, 2 and 3. A reader cannot tell which timestamp mode or PAdES level each number stands for. Anyone changing a preset has to look up the meaning elsewhere, and a wrong number would go unnoticed. The code should state these choices by name. Behaviour must stay exactly the same.

In the switch over enumFormatos, the T case sets Tipo_TSP to 0 and PAdES to 2, and the XL case sets Tipo_TSP to 2 and PAdES to 3. Only the comments ("Implicitas para PAdES", "Implicitas para CAdES y XAdES") hint at what those numbers mean. The defaults block elsewhere is getting the same treatment with named enum values cast to int. So here I use EnumTipoTSP.ES_T and ES_XL, and EnumPAdES.PadesCMS and PadesLTV. XmlXadesVer already follows this pattern with (int)Version.

I keep the properties as int and cast at the assignment rather than retyping OpcionesINICurrent's fields. The fields probably round-trip through INI storage and other code as integers, so retyping would spread much further. The risk is the mapping itself. I still need to confirm that ES_T is 0, ES_XL is 2, PadesCMS is 2 and PadesLTV is 3, or the presets silently change. A test should apply each format and assert the same integers as before: T gives 0 and 2, XL gives 2 and 3.